The integration class that loads and runs the XpressLink2 assembly reads poorly. The private method that drives the run is spelled "Excecute", and a comment elsewhere repeats the misspelling. The reflection loop uses a single capital letter for the type variable and "myclass" for the wrapper it builds. A local string is created only to fill the output slot of the argument array. I want these cleaned up so the class is easier to read and search. The load, invoke and error-to-text behaviour must stay exactly as it is.

Today the public entry stores the input and the worker, reports "Executing Xl2 Assembly...", calls the private runner, and returns _outputText. That runner is named Excecute. It checks that Location exists, loads the DLL, builds the argument array, reports progress, invokes XLEmv.Execute, and turns failures into text. In LoadXPressLink2Dll, each exported type is held in a variable named T. Every non-abstract class is wrapped in a DllClass named myclass and added under its simple name. Before the array is built, a local throwAway is set to string.Empty and used only as args[1].

The need is readability, not behaviour. The misspelling makes the method hard to find and look sloppy. The comment in InvokeMethod also points readers at Excecute, so it has to change with the rename. Capital T looks like a generic type parameter, so I'll call it type. myclass becomes dllClass to match the DllClass type it holds. The throwAway local adds nothing, so string.Empty goes straight into the array.

I'm keeping this a pure rename. The existing comments flag real hazards. Duplicate simple names make Add throw. A class without a parameterless constructor makes CreateInstance throw. A null args[1] throws and is caught by the runner. Fixing any of these would change behaviour, so they belong in a separate change and not in a tidy-up. I'm also leaving the Attributes.ToString() check for "Abstract" alone, even though IsAbstract would read better. Likewise the misspelled "_xpressLink2Dllclasses" field stays as it is, to keep this small.

Excecute is private, so renaming it shouldn't touch other files, though a quick search for the old spelling is worth doing. Passing string.Empty directly still puts an empty string in args[1], and reflection still writes the by-ref result back into the array. The later read of args[1] is therefore unaffected. A test should run a stub assembly with an XLEmv class whose Execute writes to its out parameter, and check the returned text and the progress messages. It should also check that a missing class still yields "XL2 Class not found:  " followed by the class name.